Several helper methods in the SAML response entity code store a computed value in a local variable only to return it on the next line. This covers RetrieveAssertions, RetrieveSignature, RetrieveCertificate, RetrieveEncryptedAssertions and the document-loading helper. The same pattern appears in nearby SAML configuration and service-model code. It adds noise, draws static-analysis warnings about redundant locals, and makes these small methods harder to scan. The methods should return their values directly, with no change in behavior.

Each of these private static helpers evaluates a single expression, assigns it to a local such as assertions, signature, cert, doc or encryptedAssertions, and returns that local right away. The XPath selections use SamlResponseNamespaceResolver. RetrieveCertificate builds an X509Certificate2 from the base64 value after its null-or-empty guard, which throws a SecurityException. The loader calls XDocument.Load over an XmlReader with LoadOptions.PreserveWhitespace. The locals carry no extra meaning and are never reused, so they are plain redundancy, the sort of thing an analyzer flags as "return directly".

I will inline each expression into its return statement. The expressions stay exactly as they are: same XPath strings, same resolver, same reader settings and load options, and the certificate guard stays in front of the construction. Evaluation order and laziness also stay the same. XPathSelectElements already returns a lazily evaluated sequence, and returning it directly changes nothing about when the query runs. I am not reworking the methods further, for example by merging the two assertion lookups or changing the reader's disposal, because that would go beyond a pure readability cleanup.

The same pattern sits in the federation-profile getter, the Equals override comparing SP metadata, IdP metadata and user response attributes, and the identity-string extraction from a regex group. I will apply the same inlining there so the cleanup is consistent. The existing SAML response parsing and configuration equality tests should still pass unchanged. If coverage is thin, a test that parses a signed response and checks the extracted assertion, signature and certificate would pin down that behavior is identical.